Saving the spooler event-log flags can report success even when the registry provider refuses the write. The user believes the setting took effect when it did not. A refused write should be reported as a failure so the user is told the flags were not set.

Right now the method that writes the spooler flags calls SetDWORDValue through WMI with the EventLog value under the Print Providers key. It never looks at the ReturnValue in MethodOut. A non-zero provider code is just dropped, and the method returns true as long as nothing threw. The existing comment admits as much. The cause is simply that the out-parameters are ignored. I'll read MethodOut["ReturnValue"] with Convert.ToUInt32 and return false when it isn't zero. That keeps the method's existing bool contract instead of throwing. The boxed int passed as uValue stays as it is. I'll also update the comment so it no longer says a refused write returns true.

Callers have to act on the false. The property page's completion handler now warns with STRING_SpoolerFlagsNotSet when e.Error is set. I still need to check how the worker turns a false result into something that handler sees. A test should mock a non-zero ReturnValue and expect false, and mock zero and expect true.